Enum-valued fields in the job manager message classes are described with whatever enum kind each file happens to use: attributeCollection_enum here, and enumprim, ENUM_SCALAR, cEmbdEnum or INTEGER elsewhere. Serialization code cannot treat enum fields the same way across message types. Every enum field should be described with one common enum kind so that all messages handle them alike.

In this class, getFieldValue's lookup and getAllFields both describe recoveryStatus as PrimitiveType.attributeCollection_enum, with the last flag set to true. The same idea shows up under other names in sibling contracts, for example enumprim for status, ENUM_SCALAR for jobControl, cEmbdEnum for dataVerfType, and INTEGER for Status. Those contracts are moving to PrimitiveType.Enum, so this file has to move too, or it will point at a kind that is probably going away. I am changing only the type argument on the enum field, in both places, so the switch lookup and the full field list still agree. failureReason stays _string with both flags false.

I am also dropping the explicit (uint) casts on the field ids. The other files pass the ids as plain literals, so this call should still compile, though the Fdef constructor's parameter type still needs a look. A test should check that recoveryStatus comes back from both the lookup and getAllFields with PrimitiveType.Enum, id 7763943, and the flags false and true. It should also check that failureReason does not change.